The tootmaker editor harness leaves the editor canvas width unset, so the mapping between screen pointer position and chart time does not match the real game. Pasting at the playhead or under the pointer lands in the wrong place. Tests of marker-based copy, paste and delete need the canvas to be the width the game's Awake gives it, 1072 units, including on ultrawide screens.

Each scene description can currently only declare root components, array sizes, held objects, fields to leave empty and objects to start inactive. There is no way to seed a plain scalar field. So LevelEditorController.canvas_x_scale keeps whatever the engine gives it, which is probably zero or a default. Pointer-to-beat conversions in paste and note placement then go wrong. I'll add a general values dictionary to Scene and copy it into Engine.SceneValues when the scene loads, the same way objects, empty and inactive are copied. For tootmaker I'll set canvas_x_scale to 1072f. This is better than a one-off special case for the editor, because other scenes can use the same hook. Engine.SceneValues still has to exist, and the engine still has to apply it when it builds the component's fields. I need to check that code and make sure the value type matches the field as a float.

TwoNotes now puts the pointer at x 0, on the playhead. The new test places selection markers around both notes, copies them, moves forward, pastes at the playhead and deletes between the markers. It should pin exactly two notes at beats 3.5 and 4.75, with the original notes gone.